Reading the device's file name before any name has been set throws a null reference exception instead of reporting that there is no name. Loading an unnamed device should simply do nothing rather than crash, so callers need a clear "no name" answer they can check.

Today the FileName getter calls Replace on m_FileName unconditionally, strips the device extension, then appends exactly one. The comment even says the stored name must be set before this is read. When it isn't, Replace is invoked on null and throws. I want the getter to return null whenever m_FileName is null, and keep the strip-then-append behaviour otherwise, so "abc" and "abc" with the extension still both come back as "abc" plus the extension.

I prefer null over an empty string or a bare extension, because a bare extension would look like a valid path to callers. Null lets Load and the devices' Load overrides return early. Those Load methods probably still need a null check added, which I'll look at. I'll also update the comment. Tests should cover three cases: an unset name reads as null, a plain name gets the extension appended, and a name that already has it is not doubled.